The shared utility class is called `RenlaLor`. The name is unclear and says nothing about what the class holds. Callers such as the YIQ colour transform component should refer to it by a plain, descriptive name, so people reading the code can tell where the helpers live.

This component collects every Renderer under the object, including those on inactive children. It then builds one matrix from `RenlaLor.GenerateYIQColorMatrix(_H, _S, _V)` every frame, edit mode included. The header comment also names `RenlaLor`. The class itself is being renamed to `CommonUtil`, which matches its "公共工具类" summary. Every reference has to follow the rename or the project stops compiling. That means the call here, plus the matching wording in the file's header comment so the doc doesn't point to a class that no longer exists.

I could leave a forwarding alias class under the old name, but that would keep the confusing name alive. The rename is purely mechanical: the method signature and the H/S/V arguments stay the same, so behaviour doesn't change. The RTShadowManager and trajectory callers need the same update. I'd still search the project for any remaining `RenlaLor` references, for example in scripts, reflection strings or editor tools. The check is simply that the project compiles and the colour output looks the same as before.